The export record builder uses misleading local variable names. The variable called s_reading_time actually holds the formatted meter reading, and the one called s_prev_reading holds the HHMMSS time of the reading. Anyone maintaining the fixed-width output has to work out which value goes where, and it is easy to introduce a field-order bug when touching it. The names should match what each variable contains, so the code reads as it behaves. The produced record must stay byte-for-byte identical: same fields, same order, same formatting and padding.

In this method a set of string locals is filled from pm when the address is in the lookup, or with zero defaults when it isn't, and then appended in sequence to sb. The local s_reading_time receives pm.i_Reading. For non-"D" meters it is formatted as nine zero-padded digits. For "D" meters it is left-padded to nine when shorter than 5 characters. Otherwise it becomes the first two characters, a dot, and the next three, then is padded to nine. Separately, s_prev_reading receives the hour, minute and second of pm.d_ReadingDateTime as two-digit pairs. Neither name describes its contents: one is a reading, not a time, and the other is a time, not a previous reading.

This is purely a naming fix. I want s_reading for the reading value and s_reading_time for the HHMMSS time, and I want to drop s_prev_reading. Swapping the names is tempting, but the word "prev" would still mislead, so I use the plainer names. I am keeping the declaration slots where they are so the block stays recognisable.

Every use has to change together: the declarations, the formatting branches in the lookup path, the zero defaults in the !addressInLookup path, and the two sb.Append calls. The append order must stay the same. After the reading date comes the reading (formerly s_reading_time), then the reader id padded right to 10, then the time (formerly s_prev_reading), then the meter id. Because I am reusing the name s_reading_time for a different value, any missed occurrence would still compile and silently put the wrong field in the wrong slot. I need to find every reference in the method, not just the obvious ones. I should also check whether anything later in the method refers to these locals beyond what I change. They are method-local, so no other file should depend on them.

A test should build records for three cases and compare the output with the current output: a non-"D" meter, a "D" meter with a reading shorter than 5 digits and one with 5 or more, and an address missing from the lookup. The key check is that the nine-character reading comes right after the date and the six-character time comes right after the reader id.